The Word add-in test suites each carry their own copy of the same plumbing: starting the host, setting up the fake service folder and the fake browser through environment variables, reading PDF text, digging into private fields by reflection, and typing into ribbon combo boxes. The Courrier tests also poll a browser log file with sleeps and grab file dialogs from private ribbon fields ahead of time. This duplication makes tests brittle and tedious to write. The suites should share one set of helpers so that each test states only what it checks.

These tests lean on `CourrierTest` for almost everything. It starts the host, exposes `Host` and `Ruban`, and also serves as a grab-bag of statics: `Textes` and `Images` for PDF content, `Champ` for reflective access to private fields, and `Propriete`. It also creates its own `Service` folder and points `ZENREVIO_SERVICE_DIR` at it. The Word contract helper `Word003` does much of the same on its own. It wipes `Parametres.dll`, sets the service directory, prepends the stub browser folder to PATH and sets `IEXPLORE_LOG`. The preview test repeats that browser setup inline, then polls up to 100 times with `Thread.Sleep(50)` waiting for the log file to appear. Recorded service calls come back through `t.Enregistres(...)`, which is tied to the fixture instance.

The cause is that no common layer exists between the per-add-in fixtures, so every suite rebuilds the same environment. The browser-log polling is the worst part. It is timing-dependent and mutates PATH, and it leaves state behind, because the preview test keeps prepending without checking. My plan is to make `CourrierTest` derive from a generic `Complement<global::LorveVio.BelveVikRubban>` base that owns host start-up (`Ouvre`), `Controle`, `Clic`, a new `Saisit(name, text)` for combo boxes, `Propriete` as an instance member, and disposal. Environment setup moves to `Doublures.Prepare()`. That same static class can expose `Doublures.Service`, `Doublures.Requetes(name)` for recorded requests, and `Doublures.Ouverts()` for the URLs the add-in tried to open. PDF reading becomes `Pdf.Textes`, `Pdf.Images` and `Pdf.Ecrit`. Private-field access becomes `Prive.Champ<T>`. Grid rows become `Dialogues.Lignes(f, grid)`.

I could instead keep the statics on `CourrierTest` and have the Excel side call into it. That would couple unrelated suites to the Word fixture, and the Excel tests (`Classeur.Connecte`) clearly want the same building blocks. Making the doubles static also fits what they are: process-wide fakes driven by environment variables, not per-fixture state.

The file dialogs need care. Today the tests fetch `dlgFindFile` and `dlgSaveFile` from the ribbon before clicking, then answer them via `Dialogues.Choisit(selecteur, path)`. I want `Dialogues.Choisit(f, path)` to take the form handed to the callback, so the test no longer needs to know the private field name. For the annex test this matters, because the callback handles both `dlgListeGlobalFiles` and the file picker. Whatever `Choisit` does with that argument has to work for the picker, and I need to check that in the `Dialogues` helper. Another concern: `Doublures.Service` is now shared, and the validation test lists `LanceCircuit` subfolders and expects `.Single()`. So `Prepare()` has to give each test a fresh service folder, or recorded requests will leak between tests. `Ouverts()` has to return what the stub browser logged synchronously, or at least wait reliably, so that indexing `[0]` does not race.

Beyond this file, `CourrierTest` has to drop its `Service` field, `Host`/`Ruban` declarations, `Controle`, `Clic` and `Dispose` in favour of the base class, keeping only `Dossier`, `AEnvoyer`, `Envoyes` and the parameter sets. `Word003` becomes `Contrat` and returns the shared `Word` alias. The Excel Digiposte tests move onto `Classeur`. The now-unused `System.Threading` import goes away here.

The assertions themselves should not change. The preview test should still check that the opened URL starts with the preview path plus `#toolbar=1`, the PDF contents still contain DUPONT, the annex and the guide, and request counts for `EnvoiCourrierSansRetourFichierV3`, `EnvoiLRTE` and `LanceCircuit` stay the same. If these tests pass unchanged in meaning, and the Excel suites pass on the same helpers, the refactor holds.